The DllDataMan project no longer builds against the current WebServiceStubDll. Its code names the stub's success status one way here (OK) and another way elsewhere (STATUS_CODE_200_OK, plus matching names for 404 and 400). Neither set matches the names the stub library now uses for its status codes. Several files also import namespaces that the project probably no longer references, and those imports break the build as well. I want the project to compile again against the current stub and to treat every web-service reply exactly as before: a 200 counts as success, and 404 and 400 still map to the same result codes.

In this file every web-service call goes through m_WebServiceStub, which returns an HTTP_STATUS_CODE. The code then tests that value against the enum's OK member. User groups, users, favorites, channel lists, layouts, email recipients, sites and event-action tables all follow one rule. On a 200 the method reads UID[0] from the register response as the new Guid, or returns EX_SUCCESS for a PUT. Any other status counts as failure. POST_COMPONENT casts the status to int and sets EX_FAIL when it differs from the OK value. The two assign methods, for sites and user groups, start result at OK. So an operation that is neither add nor delete sends nothing and still reports EX_SUCCESS.

The build fails because the stub library's status enum now uses prefixed names, HTTP_OK, HTTP_NOT_FOUND and HTTP_BAD_REQUEST. This project still refers to OK in some places and to STATUS_CODE_200_OK, STATUS_CODE_404_NOTFOUND and STATUS_CODE_400_BADREQUEST in another file. So the two spellings were already out of step inside one project. The fix is to point every reference at the library's current names, here and in the sibling files. Those files include the session POST and DELETE handlers, the decoder-server and video-wall PUTs, and the WebException handler that maps 404 and 400 to RES_NOT_FOUND and RES_INVALID_REQ_VALUE.

I could add a local alias or wrapper that maps the old names onto the new ones, but that keeps two vocabularies alive for the same thing. These checks are plain equality tests, so renaming the member at each call site is mechanical and keeps the control flow unchanged. The initial result = HTTP_OK in the assign methods stays, which means their success-on-no-op behaviour is also unchanged. I am not fixing that here. I am not adding new status handling either.

I need to watch the integer casts. In POST_COMPONENT the stub result is cast to int and compared with (int)HTTP_OK. In the other file, the raw HttpWebResponse status code is compared with (int)HTTP_NOT_FOUND and (int)HTTP_BAD_REQUEST. Those comparisons only hold if the new members carry the literal HTTP values 200, 404 and 400. I still need to check the enum in WebServiceStubDll to confirm this. If the values differ, the exception path would quietly stop mapping 404 and 400.

Other cleanup has to happen alongside the rename. This file imports CommonMessage, DllMessage and XmlLib, and the others import things like CommonMessage.DataManageMessage, CommonLib.WindowLayout, XmlLib.Setup and WindowsHelper. These namespaces are probably no longer referenced by the project, so those imports should go. In the messaging bridge an unused XMLSerializeManager field goes with XmlLib. The PtzCtrl import becomes a using static, since PtzCtrl is a type and not a namespace. ObjConverter becomes partial, which suggests its members are spread across more than one file. Files I have not opened probably contain more OK references, and a full build will surface them.

Beyond a clean compile, tests should pin down three things. When the stub returns the success status, each POST method returns the Guid from UID[0] and each PUT returns EX_SUCCESS. When it returns anything else, the method reports failure, and POST_COMPONENT returns EX_FAIL. The WebException path must still yield RES_NOT_FOUND for a 404 and RES_INVALID_REQ_VALUE for a 400. One more test should confirm that the site and user-group assign methods still return EX_SUCCESS for an operation other than add or delete.